The branch-side local resistance of a diverging duct tee comes out wrong. For the 45° round, 90° round and 90° rectangular cases, the coefficient is computed from the wrong outlet, not from the branch's own flow and section. Branch pressure losses, and any sizing or balancing built on them, can therefore be off. The branch coefficient should reflect the branch's flow and area. The unused exceptions import should also go.

In the diverging-tee branch case, the code chooses among DistributaryCLR_45Circle_B, DistributaryCLR_90Circle_B and DistributaryCLR_90Rectangle_B. A round tee with Angle above π/2 takes the 45° formula, and otherwise the 90° one; the rectangular tee has a single case. All three receive the upstream flow and area from plPrevious, but the branch arguments come from plThis rather than plSide. The "_B" formulas want the branch stream, so the ratio is taken between upstream and the wrong leg. That is probably why the result is wrong whenever the two outlets differ in flow or size. I swap plThis for plSide in all three calls and leave the angle test and round/rectangular dispatch alone. Related fixes elsewhere pass roughness / D into the Colebrook–White friction factor, and they need a look for consistency.

I also drop the unused WelviVio.Revit.Exceptions using. A test should build a tee whose straight and side outlets differ in flow and area. For each of the three branches, it should assert that the coefficient equals the formula evaluated with the side path's flow and area.